The command handlers in DeleteAllFilesViewModel and the related view models share their names with the property setters that install the commands. For example, SetDeleteAllFilesCommand is both the setter and the execute handler. That makes the constructors hard to read and easy to wire wrongly. Each handler should have a distinct name that says it runs when the command executes.

Right now DeleteAllFilesViewModel has two overloads of SetDeleteAllFilesCommand. One takes a SimpleCommand<object, object> and stores it. The other takes an object and broadcasts "DeleteAllFiles" with true through the Mediator. The constructor passes the method group SetDeleteAllFilesCommand into a new SimpleCommand, so overload resolution quietly picks the object overload. It works, but a reader has to work out which overload is meant, and a signature change could send it to the wrong one or break the build. FileViewModel, ConditionsViewModel, ChangeAllLoadedViewModel, ChangeAllRequestedViewModel and FilesListViewModel follow the same setter-named-handler pattern.

I'll rename each handler to On…Execute, so here OnDeleteAllFilesExecute, and point the SimpleCommand constructions at the new names. The setters keep their names and behaviour stays the same: the same message name and payload go out. In FilesListViewModel, the open and add commands both keep using the one open handler. The handlers are private, so probably nothing outside these classes refers to them, though that still needs a quick search. A test should check that running the command still sends "DeleteAllFiles" with true.